The Starbeam tests and the launcher tests drive the bundle with fixed pauses. They press a button for a set number of frames, then wait a set time and hope the game has caught up. On a slow machine, a press can go unseen or a menu can still be loading, and the tests fail for no real reason. Each test file also keeps its own copies of the polling helpers. Tests should wait on what the game actually does, such as a selection moving, a game loading or a screen showing. That waiting should live in one shared place that every test file uses.

Today the Starbeam test class carries three private helpers. `Until` runs single frames until a condition holds or a Stopwatch runs out (4000 ms by default), then asserts the condition. `Idle` runs frames for a stretch of real time. `Hold` sets a pad button, calls `Until`, releases the button and runs two more frames. `StartStarbeam` is different and uses no condition at all. It waits 400, presses DPadRight twice with 400 between, then presses A. `Bundle.Wait` itself only counts frames (milliseconds / 16 + 1), and `Press` holds a button for a fixed four frames.

That mix is the source of the flakiness. The comment on `Idle` says the game's clock follows real time, and a slow frame runs several updates. So a frame count says nothing reliable about how much game time has passed. A four-frame press or a 400 ms frame-count wait can fall short of the launcher's input handling or its loading. The launcher tests lean on `Wait(400)` and `Press` in the same way. They only escape trouble because the launcher usually keeps up.

I mean to move the three helpers onto `Bundle` as instance methods, `Until`, `Hold` and a real-time `Wait`, so both test classes share one implementation. `Idle` and `Wait` collapse into one method. After this, "wait N ms" means real time everywhere, which is what the game follows. The frame-count version has no caller that really wants frames; callers that do can use `Frames`. I also want `Wait` to stop early once `Exited` is set, so a test that has closed the bundle doesn't keep stepping it. `Bundle` needs `System.Diagnostics` for the Stopwatch.

Launching a box gets a condition-driven `Start(box)` on `Bundle`. It reads the launcher's private `selection` field and holds DPadRight until the field advances by one. It repeats that until it reaches the box, then holds A until `rendergame` is non-zero. This is better than keeping the timed presses with longer pauses. Longer pauses only shift the threshold, while reading the state is exact. `StartStarbeam` becomes `Start(2)`, which matches the existing comment about the third box. One edge case is that the loop compares with `<`, so it will not move left if the selection is already past the box. That is fine, because the launcher starts at 0. Each `Hold` inside `Start` asserts through `Until`, so a stuck selection fails at the step where it got stuck and does not hang.

Every call site in the Starbeam tests changes mechanically from `Until(bundle, …)` and `Hold(bundle, …)` to the bundle methods. The high-score test's `Idle(bundle, 3000)` becomes `bundle.Wait(3000)`. That test still needs real time there, because it checks the menu is still on index 1 before it cycles to 7. The launcher tests change from `Wait(400)` plus `Press` to `Frames` plus `Hold` on a visible effect. Examples are the pixel for the santadash box appearing, `Menu/screensize` showing, or `Exited` becoming true. The screen-size tests keep their `Wait(1500)` and `Wait(2000)` D-pad holds. Those now run in real time, which probably suits a repeat that is driven by game time.

The tests should pin down three things. Starting Starbeam still reaches the `lwclogo` screen with `DisplayMenuIndex` at 0 and then index 5. The stored high score survives a restart and shows after the real-time wait. In the launcher, each hold ends because the awaited screen or state appeared, not because time ran out. The `Assert.True` at the end of `Until` makes that failure explicit.